The test helper's button click does not let a frame pass afterward, so tests have to step the engine by hand after clicking. Clicks in tests should behave like a real host click. Screen tests also need a way to wait for a run's end screen without clicking start again.

Right now the click helper in Game only asserts that Engine.Click found an active button. Nothing advances after that, so whatever the click causes isn't visible until someone steps. RunTests already works around this with an explicit Engine.Step after clicking "stop". The new Achievement and Treasure tests click in sequences like achievement, take, back, or baobei, buy, choose. Adding a step after each of those would be noisy and easy to forget. So I'll make Click perform the click and then one Engine.Step, matching how the host delivers a click followed by a frame. That makes the manual step in RunTests redundant, and I'll drop it.

I'm also splitting RunToEnd. The part that loops up to 5000 steps until UIConst.End appears, then runs 3 seconds, becomes WaitForEnd. RunToEnd keeps clicking "start" and then waiting, and WaitForEnd lets a test reach the end screen without going through start. Probes that expect no button stay on raw Engine.Click, as in the "take twice" check. Tests should pin down that effects such as the saved gold are visible right after a click.